SmartBrowserMui.GetString(name, arguments) looks strings up in whichever assembly calls it, not in the SmartBrowser resources. A caller from another assembly gets the wrong string or none. It should resolve from SmartBrowser's own resources, like the other overloads.

The overload taking an argument array passes Assembly.GetCallingAssembly() to Localization.GetString. The NoInlining attribute keeps that call reliable, but that call still means the result depends on who calls it. From the test assembly, "msgCount" resolves out of the test project's resources. From elsewhere, a SmartBrowser key such as "cCancel" probably isn't found at all. The doc comment on the next member says captions are looked up from the container with no assembly passed. So this overload is the odd one out. I'll switch it to Assembly.GetExecutingAssembly() so it always uses the assembly the wrapper lives in. I'll leave NoInlining in place; it probably no longer matters here.

The existing test relied on the old behaviour, since it resolved "msgCount" from the test assembly through the wrapper. I'll change it to assert that GetString("cCancel", new object[] { 3 }) returns "Cancel". That pins the lookup to SmartBrowser's resources and shows an unused argument doesn't break it. The formatted "3 of 5" case still deserves coverage, so I'll call Ac.Mui.Localization.GetString directly with the test assembly. Other callers that may have depended on calling-assembly resolution still need a look.